When a response is parsed, the raw bytes captured with it include two extra bytes beyond what the parser consumed, so they can run into data that belongs to whatever follows. The captured response bytes should match exactly what was consumed, or the header minimum when that is larger.

The parse routine reads the return code, the 16-bit elementsRead at offset 1 and the bitWidth at offset 3. It then copies a prefix of the input into responseBytes. The length it uses is the larger of responseSize.Value and the consumed count, which is bytes.Count minus remainingBytes.Count, plus 2. The comment gives the example that 4 consumed bytes out of 10 yield 6. That "+2" has no justification: it copies bytes that were not consumed. Near the end of a buffer it may even go past what is actually available, depending on how TakeRange handles that. I will drop the +2 and fix the comment so its example reads max(4, 4) = 4.

I will not tweak responseSize instead, because the overshoot comes from the consumed-length term itself. The return value and remainingBytes are not affected. A test should check that when a response is followed by trailing data, responseBytes equals exactly the consumed span and never reaches into the trailing bytes. It should also check that a header-only response still yields the 4-byte minimum.